The dispatch agreement list only returns an id, begin date and address for each agreement. Screens that show the list then have to load every agreement one by one to show the customer, number, priority, end date and the other details. The list should carry those fields directly.

Right now GetDispatchAgreementList projects each agreement into DispatchAgreementListInformation with only Id, BeginDate, CustomerAddressId and CustomerAddress. Everything else a list view needs (customer name, commodity, container type and count, swap interval, end date, priority, disabled flag, agreement number, notes, originating yard) is dropped. I'll add those members to the contract and fill them in the same projection, after the ToList. I'll reuse DispatchCustomerName for the customer and the commodity's PrintDescription and the container type's Type for the display strings. The related entities can be null, so each display string falls back to an empty string instead of throwing. PriorityType goes over the wire as an int.

In the existing agreement test I'll keep the address assertion and also check that the single listed entry has the customer name "Acme Demolition", agreement number 1 as a long, priority B cast to int, and the saved EndDate. That confirms those four new fields carry the saved values and are not left at defaults.